The command that dumps a component's serialized fields decides by itself, inline, which fields count as serialized. Other places in the project probably need the same rule and may drift out of step. I want one shared definition of "Unity-serialized fields up to a base type", so the dump and any other user stay consistent.

Today the dump walks from target.GetType() up the BaseType chain until it reaches null or typeof(MonoBehaviour). For each type it takes the declared fields using Engine.All plus DeclaredOnly. It skips static fields, and it skips non-public fields that lack SerializeField. For each kept field it records Component values in shown and appends "name: Format(value)". The filtering logic sits inside this one command. I'd rather expose it from Engine as something that yields FieldInfo for a type up to a stop type, so other commands can reuse the exact rule. The loop here then only formats the output.

The helper must keep the same order (most-derived type first, declared order within each type) and the same stop condition: MonoBehaviour's own fields stay excluded. It must also keep the static and SerializeField checks. Other files will need updating if they copy this loop, and that still needs a look. A test should cover private [SerializeField] fields, inherited fields, and excluded statics.